Several scripts use local variables and fields with misleading or meaningless names. In GetFood2 the coin instances are called TipChins and NormalChins, which is a misspelling of "coins". These names make the code harder to read and to search. The names should say what the variables hold, and nothing should behave differently.

In GetFood2, TipCoinsObj and NormalCoinsObj each load a coin prefab from Resources, under Second/Coin/TipCoins or Second/Coin/NormalCoins. They instantiate it, parent it under TopPParent without keeping world position, and set orderIndex on its ClickAddCoins2 from the argument. The locals holding the instance are named TipChins and NormalChins. These names are misspelled and written in PascalCase, which reads like a type or a property. I will rename them tipCoin and normalCoin so they match the camelCase used for locals elsewhere in the same cleanup.

Both variables are local to their own method, so nothing else in the project can refer to them. The rename cannot break serialization or inspector bindings the way renaming a serialized field could. The Resources paths, the SetParent arguments and the orderIndex assignment stay exactly as they are. The same naming pass covers other scripts, such as m1/m2 in StoreBtn and to1 in PiazzaCook and CoalManager. No test is really needed beyond checking that it compiles and that tapping to collect tip and normal coins still works.